When an employee without a manager submits their week through the send page, time entries and expenses are moved straight into the permanent tables. The custom field values that were entered on each entry do not come with them. Also, every sent expense is stored against a group other than the one it was recorded with. After sending, each time entry and expense should keep its own custom field values and its original expense group. This way nothing entered by the employee is lost when a sheet bypasses review.

Right now, in the loops that move temporary rows into permanent ones, each time entry and each expense is passed to an insert builder. The expense path uses GetSQLForExpenseInsert. Afterwards the loop looks up TEMPCUSTOM to copy the custom fields. That lookup filters on strSheetID, which is the sheet's identifier, but TEMPCUSTOM rows are keyed by the individual entry's ID. So the query matches nothing, or at best the wrong rows, and the custom values are dropped.

The expense insert has a second problem: it passes iGroupID, a single value probably held outside the loop, instead of the row's own GROUP column. Every expense ends up in the same category. The fix is to read dtaRead["ID"] for the TEMPCUSTOM filter in both loops, and to read (int)dtaRead["GROUP"] for the expense insert. I considered changing how strSheetID or iGroupID get set, but they describe the sheet and the call, not a single row, so the per-row value from the reader is the right source. I still need to check whether strSheetID and iGroupID are used anywhere else. If they are not, they may be left unused. The string concatenation style stays as it is.

A test should give Mary (employee 2, no manager) one time entry and one expense for a week, each with a TEMPCUSTOM row under its own ID. Then it sends that week through send.aspx. It should assert that the temp rows are gone and that CUSTOM rows exist, linked by type M to TRANS and type X to ACTEXP. It should also assert that ACTEXP keeps group 2.